The UI components look up their child objects in Awake through an inherited transform member called `cuy`. From the name alone, nobody can tell what it holds. The same lookups appear in many components (matching room panels, quest HUD, combine screen, input dialogs), so every reader has to stop and work out the name. I want all of these components to refer to that cached transform by a name that says what it is. Behaviour must stay exactly the same.

In Awake, this matching room panel calls base.Awake() first. It then resolves each child by path through `cuy.Find(...)`: Title, Title/Label, Members, the ExitHost, ExitMember, Start and Create buttons, RemainingTime and its Value, and TextNotSelectRoom. The other components do the same through the same member. It is probably a Transform that the shared base class caches during its own Awake, since it is used with Find. The name `cuy` says nothing about that, which is the whole problem. This is a readability fix, not a behaviour fix.

I'm calling it `cachedTransform`. That says both what it holds and why it exists: it avoids fetching `transform` again. I keep a cached member rather than switching every call site to `transform`, because that would quietly change the caching intent the base class appears to have. The base-class declaration, and wherever it gets assigned, still need a look so that the field itself is renamed. If `cuy` were left as an alias, the unclear name would live on. Every subclass using it must change in the same step, or the build breaks. That covers several files in the Island.UI namespaces and probably others, so I'll search the project for any remaining `cuy` uses, including in comments. The Find paths and the wiring that follows (EventDelegate.Add for create.onClick and the others) stay untouched. A test only needs to confirm that the project compiles and that each panel still finds its children without null references on Awake.